The available control categories list in BomControlCategoryFamilyTypesMapInfo can be observed half-built or empty when accessed from more than one thread or re-entrantly during the first fill. Callers should only ever get the fully populated, sorted collection.

The getter lazily creates availableControlCategories when it is null. Right now it assigns the new, empty ObservableCollection to the field at once and then adds each key of ControlCategoryToFamilyTypesMap in SortOrder order. Between the assignment and the last Add, the field is non-null. A second caller therefore skips the fill and gets back a partial list. That second caller could be another thread, or a handler reacting to CollectionChanged that reads the property again. A bound view may also see a burst of change notifications during that first fill.

The fix I prefer is to build the list in a local variable and publish it to the field only after the loop. A lock would also work, but it adds more weight than this one-time fill needs. Two threads may still both build a list, and the last one written wins. That is harmless because both lists come from the same keys. A test should check that the first result holds every key in sort order, and that later calls return the same instance.